The items and monsters placed in the demo scene and in the obstacle tests never go through the real section-laying path. They are dropped straight onto the track and initialised by hand, and only a couple of monsters are attached to the section they stand in. The scene and the tests therefore exercise a setup the game never produces, and section-dependent behaviour can pass or fail for the wrong reasons. Every placed item, monster included, should be laid the way the game lays track sections, with its settings in place before the section takes it over.

Today `Scenes.MakeItem` builds an item from `ItemPrefab` and sets its position. It then activates the item and calls `Init` and `SetData(id)` itself, copying what the section generator does. `MakeMonster` wraps that call and adds the model with its `MonsterAnimatorManager` and the shadow. It then appends the result to `Monsters`. Nothing registers these items with a section. `InSection` has to be bolted on afterwards, and it is bolted onto only the angry egg and the left HaMa, using `Sections[(int)(z / 100)]` and `itemList.Add`. Every other placed item has no `belongSection`. Anything that depends on the section, such as recycling or being looked up through the section's list, behaves differently from the real game.

The root cause is that placement copies the generator rather than using it. I want the scene to place items through a shared `Put` path, and the tests to go through `Boot.MakeItem`/`Boot.MakeMonster`. Those wrap the item as a pooled section prefab and hand it to `CreateSectionManage.Instance.CreateSection`, the way the track's sections are laid. `Init`, `SetData`, activation and section membership then come from the game's own code. The hand-rolled calls and `InSection` can go.

I could keep `MakeItem` and patch it to call `InSection` every time, which the code already half-suggests. That still leaves the ordering of `Init`/`SetData` and activation as my guess at what the generator does, and it would drift whenever the generator changes. Going through `CreateSection` removes the guess.

That choice forces some other changes. Tweaks made on the returned object after placement, like `forwardLen = 30`, `isCanBeAbsorb = false` and `isMoving = true`, must move into the `build` callback. Otherwise they land after `Init`/`SetData` has already run on the laid copy, or on an object that is not the one used. That is why `Put` takes the same `reach`/`build` arguments. The monster parts become a plain `MonsterParts(MonsterBase)` helper, so scene and tests share it without sharing the `Monsters` bookkeeping. The scene's `PutMonster` adds to `Monsters` inside the build callback. I need to check whether `Put` builds the prefab once or per spawn, because that decides which instance ends up in the list. The tests no longer touch `Monsters`, since `Boot.MakeMonster` calls only `MonsterParts` and the caller's `build`. The spring bed's target probably has to become a local offset, since it is built in the item's own frame before the item is positioned. Every test call to `Scenes.MakeItem`/`MakeMonster` switches to `Boot`.

There are edge cases. `Boot.Lay` needs a unique pool prefab name per call, because the same pool is reused across many placements in one test. `CreateSection` is called at `Vector3.zero` facing forward, so items keep the world positions they were built at. I still need to confirm that `CreateSection` returns the laid copy of the item and not the template I hold. If it does, the references the tests keep (`hurts`, `egg`, `runner`) must still point at the live object, or `Boot` must return the one it lays. The `RoadSection` added to each laid object also needs a look, to see whether it expects more setup than the bare component.

Tests should pin down several things. A laid item has a `belongSection` and sits in that section's item list. It has been initialised exactly once, so the HP loss from one common obstacle is still the expected 80. Build-time settings survive laying: the egg's `modelObj` is the chick and stays hidden after triggering. Monsters still run, stay or cross as their kind does, which shows that `Init` and the animator wiring come through the real path.